The exam term result publish page has several crashes and inconsistencies. If the permission check fails with an error, the page then throws a null reference while loading. When the session has no user, the redirect to login does not stop the request, so a postback can still run its handler. Deleting a record can raise an unhandled error. Editing a record can crash when its class is not in the currently loaded class list. Changing the branch or class filter can leave the grid on a stale page number. All of these should work cleanly.

Today, for a USER, Page_Load calls CheckPermission and then reads ViewState["UVIEW"].ToString(). The comment there admits that UVIEW stays unset when the service call throws: the catch block in CheckPermission only writes the error message into lblContentMessage, so UVIEW stays null and the ToString throws. I'll set UVIEW to "False" inside that catch. The user then gets the no-access path and the error message stays visible, which beats guarding every read of UVIEW. I'll update the comment in Page_Load to match.

The else branch that runs when there is no session user calls Response.Redirect("~/Login.aspx", false). The comment says nothing else in Page_Load runs after that, which is true. But the page lifecycle still continues, so on a postback any event handler fires with no user in the session. Passing true ends the request there. I accept the thread abort that comes with it, because the whole point is that nothing after the redirect runs. The comment changes to say why.

In the row command, the delete branch calls Delete(Convert.ToInt32(commandArg)) with no protection. A bad argument or a failing service call bubbles up as an unhandled exception. I'll wrap that call and pass ex.Message to ShowMessage, which the page probably already uses for its notices. The edit branch sets ddlBranch.SelectedValue and then immediately sets ddlClass.SelectedValue. The class list still holds whatever branch was selected before, so a record from another branch throws. Calling Bindclass() between the two rebinds the classes for the record's branch. I should confirm that Bindclass reads ddlBranch.SelectedValue. If the record's branch itself is missing from ddlBranch, that line can still throw, and this fix doesn't touch that case.

For the filter dropdowns, ddlbranchid_SelectedIndexChanged and ddlclassid_SelectedIndexChanged rebind the grid but keep ViewState["PageNumber"]. That can leave the grid past the last page of the new, smaller result. Both handlers should reset PageNumber to 1 and clear txtPageNo before BindGridresultDate. Tests should cover: a throwing permission service leads to the no-access view instead of a crash; a postback without a session user never reaches a handler; a failed delete shows a message; editing a record from another branch selects its class; and changing either filter returns the grid to page one.